The stage play tests don't really play the stage. They kill monsters, open boxes and break cages by calling damage directly. They reach doors, gates and cages through calls instead of taps. They fake pointer events on the gesture and skill-button handlers, and they grant an item with a direct call. So they prove little about what a player gets.

Now that the host can drive taps, drags and waits, these tests should play through the host's input alone. Real fights should clear the rooms, and every door, gate, cage, box and skill should be reached by a tap or drag. The stars, bonus, heart refund and item popup should be checked on the outcomes a player sees.

Today the file routes nearly everything around the game's input. `Hit` calls `ReceiveDamage` with a huge number. `ClearRoom` applies `Hit` to every enemy in `Room.monsGroupItem`. `Tap(Vector2)` builds a `PointerEventData` and hands it to `GestureManager`. `Free` rewrites a cage's `pType` to `PrisonType.Bonus` before interacting and hitting it. `Enter` calls `Interaction(TouchUse)` on a gate. The skill test presses, exits and releases `SkillDragBtn` by hand, and the popup test calls `MagentItem.SetItem` directly. The header explains why the hits are dealt directly: attack hits come from animation clips that no prefab here holds; `Enter`'s comment adds that gate touch areas aren't on the prefabs. If the host can now play those blows and deliver `tap`/`drag` by name or screen point, all of that scaffolding can go.

I'll reduce the helpers to one `Tap(string what, float wait)` that runs `tap` through `Program.Run` and then waits. The old `TapScreen` always waited a fixed second. Real fights, door walks and the end gate need different waits, such as 20 seconds for a room, 5 for a door and 8 for the gate, so the wait becomes a parameter. `OnScreen` stays for spot taps and drags. A small `Squad()` helper collects every hero from `HeroManager` so assertions can cover the whole squad.

The floor-tap test no longer needs a cleared room. I'll play 0-5, tap the screen point of (0,1) and check that every hero ends within 1.5 of it. For the skill, a real `drag SkillDragBtn[0]` to the monster's screen point replaces the hand-fed events. The camera zooms a little while a skill is dragged, so the meteor can't be expected within 0.01 of the target anymore. I'll loosen that to 0.5 and still require a kill.

The separate door, cage and end-gate tests fold into the one that starts from the lobby, since that is where the heart is staked. That test becomes a single run through 0-1. The first room is left to the squad; I'll then assert two kills, at least one active hero below max HP (proof the fight was real), and the door `On`. Tapping `OBJ_Door` should move to map 1, save there with the next room's door as `OutDoor`, and show every hero. Next, the test waits out the last room with the prisoner left caged and taps `OBJ_EndPoint`. The result should be a clear with two stars, the first-clear `BonusText`, and the heart count unchanged. A second `Play(0, 1)` taps `OBJ_Prison` after the door. That should grow the squad by one, log one saved prisoner, raise the saved stars to three, and pay gold with no bonus text. The box check from the old door test moves to the popup test. The cage is no longer forced to `Bonus`, so the tap has to work on the cage as it stands; I need to confirm that.

For the popup, stage 0-2 has a box whose drop is a heart. I'll hide `StopTextUI`, drag `OBJ_UI_Drag` to (1,-0.5) and tap `OBJ_ItemBox`. That should log one broken box, freeze time, and show `Name:` with common text 26. Closing `Description_Item` then resumes time. To prove the popup comes only once, the test retries through Escape, `StopUI.RetryGame` and `ConfirmPopup.Btn_Ok`, then repeats the drag and tap. This time it expects the common-text-1 alert and a timeScale of 1. `BreakBox` should read 1 again, since the retry resets the log.

The tutorial tests only swap `TapScreen` for `Tap(…, 1f)`. `UnityEngine.EventSystems` is no longer needed, and the header comment should describe the new, input-driven scope.